A serializable dictionary whose key is written as an element but whose value is a simple, attribute-type value cannot be saved or loaded. Writing it puts the value attribute after the key element, and reading it leaves the item's end tag unconsumed. Every key/value combination should round-trip through the settings XML.

Today, WriteXml opens an item, writes the key (an attribute, or a serialized element), and only then handles the value: an attribute if IsTypeAnAttribute says so, otherwise a serialized element. When the key is an element and the value is an attribute, that attribute comes after element content has started, which an XmlWriter cannot accept. On the read side, ReadEndElement runs only when neither the key nor the value is an attribute. So in the element-key, attribute-value case nothing closes the item, and the next entry is read from the wrong place.

I'll fetch the value first and write its attribute before the key, because no attribute may follow a key element. The value element is still written last, when it is not an attribute. For reading, the condition becomes just !isKeyAnAttribute: with a key element, something is left open, either the item or the value element. The attribute-key cases keep their current path. A test should round-trip each of the four key/value combinations, with several entries each, so a misaligned reader shows up.